BUFF entries in PatternSys cannot get a value from a BuffInstance: the method they call does not exist on it yet. Also, the ATTACK_POWER setup in BuffInstance checks the buff's pattern through the wrong field. Pattern-based effects should read a buff's full value and identify ATTACK_POWER buffs correctly.

Right now, when a BuffInstance is created, it checks `m_buff.type` against `Pattern.PATTERN.ATTACK_POWER` to decide whether `m_add_count` starts at `m_buff.intensity`. Elsewhere, `type` is the BUFF/DEBUFF classification (`GarsaTo.Buff.BUFF_TYPE`), and the pattern lives in `m_buff.PATTERN`. So this check compares the wrong kind of value. I'll switch it to `PATTERN`, the same way the continuous-buff code and BuffDish read it. Otherwise ATTACK_POWER buffs probably never get their starting add count.

PatternSys's BUFF case calls `getSkillLevelMulValueForAwakenBuff()` on the instance, and a BuffInstance has nothing with that name. I'll add it to return `m_value + m_add_value`, which is the amplified value plus the evolution correction. Returning only `m_value` would drop the correction. A test should check that an ATTACK_POWER buff starts with `m_add_count` equal to its intensity, that a non-ATTACK_POWER buff does not, and that the new getter returns the sum of the two fields.